Several transmitter settings screens lose or garble data. If an input's interlocking violation count is set above 100, the first range of its slider, then another input is opened and this one reopened, the saved configuration no longer has the value entered. On the LX20B monitoring screen the two RS-232 test timer rows are labelled with the wrong events, and some events appear more than once. Separately, when two event types share a details list, one type's own changes leak into the other's history names. Entered values must survive navigation, and every event must be listed once under its correct name.

The tests I have today only cover the basic path. For a wired transmitter input they set the mode to RNOOEOLRNDEOL, tick the interlocking checkbox, save, and check the mode and IsInterlocking flag. They never touch the violation count, and they never move away from the input and back. The problem appears on that round trip. The slider in the interlocking group starts with a range of 100, and the reported loss is for values above that. My guess is that when the view for the input is built again, the stored count is clamped to the initial range, or rebuilt against it, before the range is widened. The fix belongs in the view model or binding code, which I still need to read. What the test has to fix in place is the behaviour: a value of 150 must come back from Save as InterlockingViolations equal to 150u.

To make that test honest, the navigation has to really happen. I'll take the last WiredInputTransmitterViewModel from inputsOutputs, call inputsOutputs.SetContentCommand with it, and wait until MvxAndroidActivityStack.Top, cast to IMvxAndroidView, has that view model. Then I switch back to the original input and wait again. Calling SetContentCommand without waiting would probably race the Android presenter and pass for the wrong reason. This needs the MvvmCross Android presenter and views namespaces in the test file.

On the monitoring screen, the RS-232 test timer rows show a name, but nothing checks that the name matches the event id the checkbox saves. If those are crossed, ticking "timer timeout" would save "timer update". I'll flatten the EventsGroup through MonitoringGroupListItemModel.GetAllCheckBoxes and find each row by the Name on its MonitoringEventModelBase ExtraData. One row is matched against Resource.MonitorEventEvent_TIMER_TIMEOUT__TimerItems__RS232_TEST and the other against the TIMER_UPDATE resource. Each row's Id must equal the Id of a new MonitoringEventBase built with MonitoringEventType.TimerTimeout or TimerUpdate and index 0. Comparing against the domain's own id calculation, not a hard-coded number, keeps the test tied to the real mapping. Using Single also fails loudly if a name appears twice, which links to the next problem.

The duplicates get their own test, TransmitterMonitoringListsEachEventOnce. It opens a new LX20B configuration, selects the left menu item whose content is TransmitterSmsMonitoringViewModel, and waits for that view to show. Then it gathers every checkbox Id across the groups and checks that the count equals the distinct count. A duplicate row is more than cosmetic. Two checkboxes with one Id probably both write to the same key in MonitoringEvents.Events on save, and the last one written wins, so the user's choice can be silently undone.

The shared details list issue is probably the same kind of bug as the duplicates. If EventType entries that use UseEventDetails="Items" share one list object rather than each holding a copy, then type 6 deleting detail number 1 also removes it from type 7. The history test will deserialize a small XmlDeviceEvents document against a Talrolor300w. Type 6 should end up with only "X", and type 7 should keep both "X" and "Y". The fix probably copies the shared list for each type before applying that type's overrides. I still need to check the deserializer for this.

For edge cases, 150 is deliberately past the 100 boundary rather than at it. I'm also keeping the existing monitored and skipped-initial-state assertions in place so that the new row checks sit next to them, not instead of them.